The plate-matching starting-coordinate check refers to the half-pi constant by a name that differs from the one used elsewhere. The code should use the project's single half-pi name consistently so everything builds and the new plate-solve tests can run against it.

In MatchLib, two places validate the supplied J2000 starting coordinates before setting PL.HaveStartingCoords. RA2000 must lie in 0..MathLib.TwoPi, and Dec2000 must lie within plus or minus MathLib.HalfPi. Elsewhere in the project the half-pi constant is being referred to as PiOverTwo; ACT, for example, is moving from HALFPI to PiOverTwo. Probably HalfPi is not the name MathLib settles on, so these references either fail to build or depend on a duplicate constant. I would rather point both checks at MathLib.PiOverTwo than keep or add an alias, because two names for one value invite exactly this drift.

The comparisons stay strict, so a declination of exactly ±pi/2 is still accepted, and the RA test is untouched. Both copies of the check need the same edit. I still need to search the project for any other HalfPi or HALFPI use. A plate-solve test on a synthetic field should confirm that the solved centre lands within a few arcseconds and the scale within about 1%.